The driving-log summary totals mileage per student and subject, but reports the sum under the same name as a single record's mileage, so a total cannot be told apart from a per-record value. Summary rows should report their summed mileage distinctly and still show it in the grid's mileage column.

Today the summary branch builds a query that joins TrainLog to StudentInfo and groups by student name and TrainingSubject. It sums TimeLength and Mileage and aliases the mileage sum as Mileage, the same name the detail query's per-record column carries. The reply parser reads the Mileage attribute into oDbd.Mileage, so nothing marks a summed figure as a total. Whatever consumes the replies probably cannot tell a summary row's mileage from a detail row's. I want to give the sum its own alias, MileageSum, which makes the query's output say what it holds. I only touch the alias. The grouping, the join and the ordering by TrainingSubject stay as they are.

Renaming the alias alone would leave the summary mileage empty, because the parser looks only for Mileage. So the reply parser also has to read MileageSum into the same Mileage field, and the existing Mileage read stays for detail rows. A test should send a summary reply that carries Student, TrainingSubject, TimeLength and MileageSum. It should then check that the last grid row shows the summed value in the mileage column, cell 8.